The customer detail pane lets you call, email, map or copy a customer's address, but it gives no way to reach their website. When a customer has a website on file, the pane should show it and let the user open it with one click. This is the same quick access the other contact actions already give. Customers without a website should see no empty row.

Right now the detail view fills the address row from CustomerService.Address. It hides the copy-address row when that string is empty. The contact handlers forward to CustomerActions: OpenMaps, CopyAddress and the call and email ones. The pane has no website row. I'll ask the service for the website through a new WebsiteUrl helper, which returns null when there is nothing usable. The view then only checks for null, sets the row's Value to the URL or "", and collapses the row when there is no URL. That follows how CopyAddressRow is toggled. I'm keeping validation out of the view because the open action and the view should agree on what counts as a site. The click handler hands ViewModel.Customer to a new CustomerActions.OpenWebsite, like the map and copy handlers do. The header comment also needs to list "website" among the ways to reach the customer.

Other pieces go with this. The XAML needs a WebsiteRow wired to OnWebsiteClick. The service needs its helper, and the actions class needs its opener. The edge cases are a blank website, a bare domain with no scheme, and stray whitespace, and they probably need normalising in WebsiteUrl. A test should pin down that blank input gives null and that real values come back as a usable URL.